The job-type and priority enums have been reworked, and the job-scheduling helpers no longer line up with them. The follow-up passes that queue utility checks and tuning refreshes for changed meters and meter TOU types still filter on job-type members and a lowest priority that the new definitions no longer use. The same is true of the default priority for recalculation jobs. The project should build against the revised vocabulary. Saving or updating a meter, or one of its TOU types, should still queue exactly one utility check and one tuning refresh per meter, at the new low priority.

Right now the prioritisation helper makes two passes over the Meter entity jobs and one over the MeterTouType entity jobs. It picks out jobs whose JobType flags intersect TuningChanged or RecalculateDataPoints. For each Meter match it adds a CheckMeterUtilityJob and a RefreshTuningsJob at PriorityType.Lowest, while a MeterTouType match adds only the RefreshTuningsJob. CreateRecalculateJob also defaults to Lowest. Elsewhere the job classes now report Save, Update, SaveUpdate, Delete, SaveData and UpdateData, and use Normal instead of Medium. So these references have to move to the new members, or the helper no longer fits the enums the jobs produce.

I'll keep the structure as it is: the separate passes, the AddRecordJob calls that skip a meter already holding a job of that type, and unproxying the meter for the TOU-type pass so the reference check matches. Only the filter and the priority change. The filter becomes an intersection with Save | Update, and the priority becomes Low everywhere in these passes, including the CreateRecalculateJob default. I don't want to fold the passes together or drop the unproxy, because the comments explain that both exist for de-duplication. The summary comment on CreateRecalculateJob still speaks of "the lowest priority". I should check whether Low is really the bottom of the new PriorityType, and adjust the wording if it is not.

There are edge cases. The test is bitwise, so whether a SaveUpdate job matches depends on how SaveUpdate is defined, and I need to confirm that it carries the Save or Update bits. RefreshTuningsJob itself now reports Save. I should make sure ParseEntityJobs only looks at entity jobs, so that a queued refresh cannot feed back into these passes. Tests should pin down a few things. A meter saved or updated gets exactly one CheckMeterUtilityJob and one RefreshTuningsJob, both at Low. A MeterTouType change with a proxied meter doesn't add a second refresh. A Delete job triggers neither. CreateRecalculateJob defaults to Low.